The paintbar code generator still writes a catch block that reports user-code failures with the old error enum values: ProgLogic, Fatal and StopApp. The error enums are being consolidated across the app. Generated paintbars need to compile and report these errors with the same meaning as the hand-written paintbar handler.

This method builds the C# source for a paintbar with a StringBuilder. The catch block it emits calls MTError.AddError with MTErrorObj.ErrorTypes.ProgLogic, Severities.Fatal and Actions.StopApp. The MTErrorObj enums are being reduced to a smaller set, with ErrorTypes.Error, Severities Medium/High/Critical, and Actions Log, ShowToUser, ShowSync and Shutdown. Once the old members are gone, any paintbar source generated this way will fail to compile at runtime. The compiler won't catch it, because the names sit inside string literals.

I'm mapping ProgLogic/Fatal/StopApp to Error/Critical/Shutdown. That matches the charting-side paintbar catch, which is being updated to the same triple, so generated and built-in paths stay aligned. The message format, the Lit(Name)/Lit(ID) arguments and the "PaintbarError" tag stay as they are. Other generators that embed enum names as text probably need the same check. A test should generate a paintbar, compile it, and confirm that a throwing user body logs an error with Critical severity and the Shutdown action.